Several laser controller commands fail in ways that hide the real problem. GetErrorLog rejects firmware 6.0.3 and newer because the version check reads the wrong bits. After a reconnect, it and GetTPCField quietly return empty or zero data. Entering config mode with no reply crashes instead of reporting no communication. The CSV write check leaks its temp file when it fails, and it breaks when the data folder is missing. GetSystemOnTime checks the wrong no-answer value. Each of these should give correct data, one clear error, or a retry.

Firmware versions are 0xMMMmBBBB, with the build in the low 16 bits, so 6.0.3 is 0x06000003. GetErrorLog currently shifts the version right by 8 and compares it against (6 << 16) | 3. That treats the build as a byte in bits 15–8. For 0x06000003 the shift gives 0x060000, which is below 0x060003, so a controller that supports the error log gets the "less than 6.0.3" message. I'll compare the unshifted version against (6u << 24) | 3, which matches the layout. The readable-firmware helper is being corrected to the same layout, so the check and the message agree.

The error paths in GetErrorLog and GetTPCField share a flaw. When HandleCommsError reconnects successfully, the catch block ends, and the method carries on with whatever it had: an empty ErrorLogBin, or ret still 0. The caller can't tell that from real data. I want one more attempt after a good reconnect, but not an endless loop if the link keeps failing. A defaulted `retry` parameter handles this. The catch rethrows when `retry` is false or the reconnect fails; otherwise it calls the method again with `retry` false and returns that result. Existing callers don't change, and a second failure rethrows the exception from the retry. I prefer this to a loop inside the method because it keeps each attempt's logging the same.

Entering config mode calls ReadInt16Arg directly on the result of SendCommand. A missing reply escapes as an exception instead of the method's own error result. GetTPCField catches TimeoutException around the same call, so a timeout is probably how no reply shows up. I'll catch it here and return LaserError.NoComm so callers can handle it like every other comms failure. I still need to check whether SendCommand can ever return null instead of throwing.

In GetSystemOnTime, ReadUInt32Arg reads a 32-bit value, but the no-answer check compares it with UInt16.MaxValue. A real on-time of exactly 65535 would be rejected, and a true 32-bit all-ones marker would get through. The check should be against UInt32.MaxValue.

The CSV verify writes the read-back data to a temp file and falls back to a MemoryStream only on UnauthorizedAccessException. If the shared data folder doesn't exist, FileStream throws DirectoryNotFoundException, and the whole verify fails when the in-memory fallback would have worked. I'll use an exception filter for both types. Other files make the same change, so the fallback rules stay the same everywhere. The compare loop also throws on a mismatch before tempcsv.Close runs, which leaves the file handle open until finalization and can block the next attempt to write that path. Closing the stream straight after the compare loop, before the mismatch check, fixes that with the least change. The stream isn't needed after the bytes are compared.

Tests should cover these points:
- GetErrorLog accepts 0x06000003 and above and rejects lower versions such as 0x06000002 and 0x05020000.
- After one comms failure and a successful reconnect, GetErrorLog and GetTPCField each make exactly one retry, and a second failure rethrows instead of returning empty data.
- A timed-out config-mode command returns NoComm.
- A GetSystemOnTime reply of 65535 is accepted.
- A failed CSV verify leaves the temp file free to reopen.